In the pinned-tab migration test, the "kept" ADMIN_USERS pin leaves its last argument to Pin's default. A reader cannot tell whether it is a no-client pin or one tied to the current client. The test should state which case it covers.

The test pins several tabs. "other client" is pinned for ADMIN_USERS with "100" as the last argument to Pin. "kept" points at the same node and URL but leaves that argument out, so it takes whatever default Pin declares. I still need to check Pin's signature. If the default is null, the call works but hides its intent. If the default is something else, such as the current client, then "kept" is not testing what its name says. Either way, "kept" is meant to be the counterpart to "other client": a pin with no client.

The smallest fix is to pass null explicitly in that one call. I am not changing Pin's default, because other calls like "moved", "ambiguous" and "gone" also omit the argument and might depend on the current default. The assertions on "kept" then pin down that a pin with no client survives the migration.